The novice guide pauses the game by setting the time scale to zero when it opens. Closing the third step ("开始游戏吧") leaves the game frozen, because only buying a car or closing the second step resumes it. Dismissing the third step should resume normal time.

When the guide opens in the novice guide panel, it forces Time.timeScale to 0 if it isn't already. The comment says __BuyCar and HideSecondStep are the places that restore it. A player who reaches the third step and dismisses it goes through HideThirdStep. That method only deactivates the third step's children, so time stays at 0 and the game remains paused after the guide is gone. The fix is to set Time.timeScale to 1 at the end of HideThirdStep, the same way the other exits do. I also update the comment so it lists HideThirdStep with the others.

I could track and restore the previous time scale. That would be inconsistent with the existing hide paths, which probably set 1 directly, so I match them. The popup test that already checks the third step's text and a zero time scale should go on to call HideThirdStep and assert that the time scale is back to 1.